The quotation-conversion module does not build cleanly. It creates the series/number helper objects and the multi-unit class through several different namespace prefixes: pmsEssGbNet.pmsEssGbNetAll, pmsEssGbNet.pmsEssGbNet and pmsEssRickSetupNet4V2.pmsClsMultiUnit_UC. Those prefixes do not match where the classes are reached in the rest of the project. Every reference to these classes should resolve to the single set the project actually uses. Converting a quotation into a sale or other document should then compile and generate invoice and money numbers as before. The multi-unit handling should also keep working the same way.

In this module the shared field pmsessgballTransferoutMenu and the local R_SaleEss are declared As New pmsEssGbNet.pmsEssGbNetAll. Both invoice-number branches create SaleEss As New pmsEssGbNet.pmsEssGbNet before calling pmsGenerateInvoiceNoString. The three MultiUnit blocks, guarded by sectorId = sectors.MultiUnit, build opclass As New pmsEssRickSetupNet4V2.pmsClsMultiUnit_UC. The rest of each routine needs no change. The Main call, JK-style number generation, the dmFillMultiUnitDatatableFromExistingBill and dmAcceptMultiUnit calls, and the 1101 and 3301 document codes all stay as they are.

The problem is that these qualifiers point at assembly or namespace names that no longer match how the classes are reached. The same classes show up across the project under a mix of prefixes: PmsSMESS.pmsEssGbNetAll, pmsEssGbNetAll.pmsEssGbNetAll, pmsClosing.pmsClsMultiUnit_UC, a dorlelio-prefixed multi-unit class, and a bare pmsClsMultiUnit. One class cannot live under all of those. The sensible reading is that pmsEssGbNetAll, pmsEssGbNet and pmsClsMultiUnit_UC are reachable by their simple names, either inside the project or through a project-level import, and every qualified form is a leftover. I still need to confirm where each class is actually defined before relying on that.

I could add Imports lines per file or aliases for the old prefixes, but that would keep several spellings alive for one type. The alternative is to use the bare type names everywhere. That gives one spelling to search for and removes the dependency on names that no longer resolve. It also does not match how the multi-unit class is already written at any call site, but that is the direction I want the rest of the code to follow.

One subtle point is pmsEssGbNet. It was used both as a qualifier and as a class name, as in pmsEssGbNet.pmsEssGbNet. If any namespace or referenced assembly root named pmsEssGbNet is still visible, then New pmsEssGbNet could be ambiguous or could bind to the namespace. I need to check that the simple name resolves to the class that has pmsGenerateInvoiceNoString. The same check applies to pmsEssGbNetAll, which also appeared as its own qualifier. A second point is the On Error Resume Next style throughout these routines. A wrong binding might not fail loudly at runtime; it could just produce an empty invoice or money number. That makes the compile-time check the important one.

The same cleanup has to go through the other modules, or the project still won't build. That means the Module2 delete paths, the order and company-order modules, breakage, PmsUtl, Module333, Form3 and the retail multi-unit panel. Form3 moves from pmsClsMultiUnit to pmsClsMultiUnit_UC, which needs its showPatientInfoDialog and load methods to exist on that class; I still need to confirm that. Module3107 switches from the dorlelio names to pmsClsMultiUnit_UC, pms.sectorId and PmsUCMultiUnit1. The release, replace-out and bill-collection modules probably use a pmsessgball… instance without declaring one. Each of them gets its own module-level pmsEssGbNetAll.

For verification, the first thing to pin down is that the whole solution compiles with no unresolved or ambiguous type names. After that, a quotation converted to a sale with pmsIxvalinEnt false should get a number from pmsGenerateInvoiceNoString. With pmsIxvalinEnt true and a blank MInvNo it should fall back to that same generator. With MultiUnit as the sector, the converted bill should still have its multi-unit rows accepted under the new invoice number. The money number made through R_SaleEss after Main should also still come out non-empty.